On the sale and purchase voucher screens, clicking New Voucher after picking an account leaves that account selected, so the next invoice can silently go to the wrong account. A new invoice should start with no account chosen. That forces the user to pick one on purpose.

Only a test is changing, so this is about pinning behaviour rather than fixing code in this file. The scenario is two "Sundry Debtors" accounts, the second one chosen in cmbAccount, then btnNewVoucher clicked. Afterwards the combo's SelectedIndex should be -1. The worry is that a reset sets index 0 or leaves the previous choice in place, and the next invoice then lands on the first account by default. I still need to check what the new-voucher handlers in SaleVoucherForm and PurchaseVoucherForm actually do to the combo today.

I create two accounts so that index 1 exists and differs from the index-0 default. The test loops over both forms because they probably share the reset logic and should behave the same. Each form is shown and Application.DoEvents is called so binding fills the combo before the test touches it. The controls are found by name with a recursive search, and each form is closed at the end of its pass.